In the TPI form, several form-level event handlers never run. Closing the form does not reset its parameters, the laptop bottom line is not painted, and resize, PageDown and mouse-wheel handling are inert. These handlers need to fire again so the form behaves as intended.

The handler methods in this partial class still have bodies. frm_FormClosed calls M4x.SetThisFormToNothing(3). frm_TPI_Paint calls PaintLaptopBottomLine(e). In the other parts of frm_TPI, SizeChanged, KeyDown and MouseWheel have the same trouble. None of these subs carries a Handles clause, so in VB nothing connects them to Me's events and they are dead code. One result is that form slot 3 is probably never cleared on close, which could leave a stale form reference behind.

I could hook them up with AddHandler in the constructor or in Load. Adding "Handles Me.<Event>" to each sub is the more idiomatic VB fix and keeps the wiring next to the method. Before doing that I need to check that nothing already calls AddHandler for these events, since that would make them fire twice. Me_KeyDown probably only gets keys while focus sits in child controls if KeyPreview is on, so that setting needs a look. A test should show that closing the form resets slot 3 and that Paint draws the bottom line.